When a SQL script file has no trailing GO, the final batch is never executed. This covers files with no GO lines at all, which run nothing. Such scripts should run in full. Repeated command execution also needs to stop failing or misbehaving because of parameters left over from a previous run.

GetNextCommand reads lines from the StreamReader into sqlCommand. It returns true only when it meets a GO line. If the file ends while text is still buffered, result stays false. The caller probably treats false as "nothing more to run", so the last batch is quietly dropped. I want the loop to behave as before for GO-terminated batches. After the loop, if result is still false but sqlCommand holds text, I return true so the leftover batch runs. An empty trailing buffer must still return false, or the caller would execute an empty command, and looping could probably never end. The return-value comment needs rewriting to match.

Separately, after cmd.ExecuteNonQuery the parameters stay attached to cmd. If the command object is reused, re-adding parameters with the same names would likely clash, so I clear them after execution. Tests should cover a file without GO, text after the last GO, a file ending right after GO, and running two parameterized commands in a row.